In the trainer tests, choosing a difficulty level is spelled out by hand in each test: focus the radio button, then click it. Two tests do it, in slightly different forms. The tests should pick a level the same way everywhere, so the steps that mimic a real mouse click are not copied, and cannot quietly drift apart or lose the focus step.

Today ALevelChosenByClickChangesTheNumbers builds the control name from the level number, takes the control from Box, calls Focus on it, then Clicks it by its Name. TheAnswerIsTheNumberTimesTheFactorBetweenTwoDifferentUnits loops over the literal strings "RadioButton1" to "RadioButton3" and does the same two steps. The focus step matters because a real mouse click gives the radio button focus before the click fires. A copy that leaves it out would exercise the form differently from a user. I put the two steps into a single helper next to Click and Check in the Drive module. It takes the form and a level number, because both callers can supply an integer: one from level.Item1, the other from a plain 1-to-3 loop.

The helper builds "RadioButton" & level, so it depends on the designer keeping that naming. The tests depend on that already, so I add no check for it. Behaviour should not change: the focus comes first, then the click, and the number and answer checks that follow each choice stay the same. The tests themselves are what pin this down. Each level must still produce its expected numbers and correct conversions.